The routines in ConverterForm that fill the dialog from the native codec records are hard to read and review. Basic operations like comparing an IntPtr to a sentinel, joining strings, making an object array and turning numbers into decimal all go through small single-purpose helper classes, so simple label and spinner code looks opaque. I want the same code written in ordinary C# across the form and the related settings dialogs. What each label shows, what each numeric control gets, and when the window closes on a failed lookup must stay exactly as they are now.

Today the form's refresh code makes a static helper call for almost every primitive step. Each native lookup is tested with IntPtrEquality.IsEqual against IntToIntPtr.Convert of a ConstantTable value. Titles and labels are built with StringConcat, StringConcatThree or StringConcatFour. The size label's array comes from NewObjectArray.NewArray. Most numeric values pass through a converter named for its source type: ByteToDecimal, UShortToDecimal, IntToDecimal, SByteToDecimal or FloatToDecimal. The logic underneath is simple. The sentinel checks reset the busy indicator and close, the version and mode labels are put together from StringTable pieces, and the margin maximums come from the source size. The wrappers just hide this.

I want to swap each wrapper for the language construct it stands for. Pointer checks become == against new IntPtr(ConstantTable.GetInt(...)). Joins become string.Concat with the same arguments in the same order. The array becomes new object[ConstantTable.GetInt(0xFA04)]. Conversions become decimal casts. I am keeping ConstantTable and StringTable lookups as they are. Folding those into literals would be a separate change, and their meaning is tied to the index constants the comments warn about, such as the order of the size-label parts. Limiting this to the wrappers keeps every step easy to check.

Most of the numeric casts cannot change behaviour. byte, sbyte, ushort and int all convert to decimal exactly. Where an int expression is involved, such as primaryRecord.Height minus a constant or CurrentRecord plus a constant, I keep the parentheses so the arithmetic still runs in int before the cast, as it did when the whole expression was passed to IntToDecimal.Convert. The float cases need more care. (decimal) on a float throws OverflowException for NaN, infinity or out-of-range values. It also rounds to a limited number of significant digits. Before I rely on it, I need to check that FloatToDecimal.ToDecimal does the same, because Threshold and Scale come straight from native memory. The same applies to string.Concat: it treats null as empty, and I should confirm the helpers do too, since NativeMethods.ToText or FormatNumber could return null.

The helpers are used elsewhere as well. The settings-saving code uses DecimalToByte, DecimalAdd and the decimal comparers. The field-of-view dialog uses DoubleToDecimal and DecimalLessOrEqualComparer. The archive dialog repeats the same IntPtr sentinel pattern. I plan to convert them together, so the codebase does not end up half in one style and half in the other. Going back from decimal, (byte) on a decimal truncates and throws outside 0 to 255. I still need to confirm DecimalToByte.ToByte does exactly that. After every caller is converted, the helper classes are probably unused and can go, but I will search the whole project before deleting any of them.

Some things stay the same on purpose. Minimum and Value are still set before Maximum on recordNumberUpDown. Crop maximums are still assigned before the stored margins are applied. SetNumericValue is still the path used, rather than assigning Value directly. The chained assignments to paired maximums keep their form, so both controls get the same value.

To test this, I would fill the form from fixed records and check the exact results. That means the Text built from the title string plus the name, descriptionLabel with and without the revision suffix, both modeLabel variants, and the timing details with the rate capped at RateLimit. It also means the numeric values and maximums, including the fallback maximum when Height or Width is at or below its threshold. A separate case should return the sentinel from each of the three lookups and confirm that BusyIndicator.Reset runs and the form closes without reading the records. A float case with an extreme Threshold would show whether the behaviour matches the old converter.